The assigned-unit classes do not agree on which ReadyState value means "this step passed". Some compare against Ready and some against Success, while the shared state type now has a single agreed value for a passing step. This unit still checks and returns Ready, so its PreInit, PreTest, Test and TestComplete gates could stop a learner who has done nothing wrong, or report a result the host does not read as a pass. Every gate and every return in this unit should use the agreed pass value, and the order and outcome of the checks should stay as they are.

This unit runs a chain of gates. PreInit calls IsValidApplication. PreTest calls CommonTasks, then IsInEditMode, GetWorkBook, IsWorkBookHide, IsWorkBookActive, IsSheetNumberOK, IsSheetsNameOK with index 0, IsValidCell on A5, and IsCommentOK for the five sheet and cell pairs. Each gate compares mRetour.ReadyState with EnuReadyState.Ready, and if it differs the gate traces and returns that state unchanged. Test returns a new ReadyState built from Ready on each early failure (Html_Response_B twice, Html_Response_A twice) and on the final score-100 path. TestComplete works the same way, with one exception inside the common-block branch: a result equal to Success still ends the phase early, but only after CloseAllFilesInJalralorFolders has run.

The problem is that the agreed meaning of "passed" has moved to a single value, EnuReadyState.Ok. The neighbouring units AU4x4805, AU4x4123 and AU4x4804 are being moved to Ok in the same way, whether they compared against Ready or against Success before. If this unit keeps Ready, every gate compares against a value the shared helpers probably no longer return for a pass. That would make the first gate fail straight away, and Test's return values would not be read as success by the caller.

My plan is to swap Ready for Ok at every comparison and every return, and change nothing else. I am not adding a helper such as an IsOk check or a shared gate routine, even though the repeated If/FinTrace/Return blocks invite one. The neighbouring units keep the same inline pattern, and a like-for-like rename keeps this change easy to review against theirs. The order of the gates matters, because it decides which message the learner sees and because the later checks depend on doc being set by GetWorkBook. A straight substitution leaves that order alone.

The Success branch in TestComplete is the awkward case. It is not a pass test. It singles out one particular non-pass result from CommonTasks that still means "stop here, but close the files first". Mapping it to Ok would make no sense, because it sits inside the branch where the state is already known to differ from Ok. I am mapping it to None, which I take to be the member that now carries that "finished, nothing more to do" meaning. I still need to check that against the EnuReadyState definition and against what TestComplete.CommonTasks actually returns. If that mapping is wrong, the close-all step is silently skipped and the open files are left behind.

Other things to look at: any remaining uses of Ready or Success in the rest of this file, in the other units, and in the base class that reads the returned state. The Catch blocks may also build ReadyState values, and those need checking too. I also want to confirm that Ok is the value PreInit.IsValidApplication and the PreTest helpers return on success, since every gate now depends on it.

A test should run a clean exercise workbook through PreInit, PreTest, Test and TestComplete and check that every gate passes and that Test scores 100 with HtmlWellDone. It should also force a single failing gate, such as a wrong comment on sheet 2 at D11, and check that exactly that state comes back with no later gate run. Finally, it should make CommonTasks in TestComplete return the early-stop value and check that the folders are closed before the phase returns.